Filtering balls in play by type does not work as expected: choosing options such as Ground Ball, Bunt or All Fly Balls does not match the hit trajectories it should. Each option needs to cover its trajectories, with Bunt covering every bunt variant, Other covering none and unknown, and All Fly Balls covering fly balls, flares and popups, so that charts show the right plays.

Right now `BipTypeFilter.Mapping` starts as an empty dictionary, and `InitializeMapping` only adds a `HashSet` of trajectories for one option. I can't find anything in the class that calls it, so the mapping is probably never filled. Any lookup by `BipTypeFilterOption` then finds nothing or fails. The same gap seems to affect `NonBipResultFilter`, `BipSafeResultFilter`, `BipOutResultFilter` and `FielderPositionFilterBase`, so each of them needs the same fix alongside this one. In `NonBipResultFilter`, `ValuesWithoutOther` also has to be built after its mapping exists.

I will fill the mapping in a static constructor. That keeps all the setup in one place and runs it once, before any instance or static access. It is also safe here because the empty-dictionary field initializer runs before the constructor body. `AllFlyBalls` overlapping with `FlyBall`, `Flare` and `Popup` is fine because the sets are per option. `Dictionary.Add` would throw on a duplicate key, though, so each option must be mapped exactly once. A test should check the trajectory set for each option, especially the six bunt variants and `None`/`Unknown` under `Other`. It should also check that every option the filter offers has an entry; I still need to see whether any option is meant to stay unmapped.